The firmware upgrade flow in the main form tracks its progress with a bare integer stepping from 0 to 8, and compares incoming bytes against a bare 0x33. Reading or changing the serial receive handler, the send routine, the timeout handler or the progress timer means keeping a mental map of which number is "check password", "reset to bootloader", "handshake", "send packet", "finished" or "failed". That makes the logic easy to get wrong when the sequence is touched. I want every state and the acknowledge byte to read by meaning wherever they are used, with upgrade behaviour exactly as it is today.

Today upgrade_state is an int, and its meaning is spread across upgrade_handle, UpgradeRecv, UpgradeSend, the timeout tick handler, the one-second progress tick and the start routine. The meaning comes only from trailing comments, and only on some cases. 1 sends AT+GTBSI? and waits for "OK". 2 sends AT+QFCT=0803 and waits for "mcu_jump_to_bootloader". 3 reopens the port and sends the 100-byte handshake, then waits for 100 consecutive 0x33. 4 waits for the first 0x33. 5 streams length-prefixed packets. 6 waits after an erase. 7 is success, 8 is failure, and 0 is idle. Rules such as "states 1 and 2 read text, every other non-zero state reads raw bytes" and "rearm the timer unless the state is 0, 7 or 8" are written against these raw numbers.

I plan to introduce named constants for the nine states: UPGRADE_NONE, UPGRADE_CHECKPASSWORD, UPGRADE_RESET, UPGRADE_HANDSHAKE, UPGRADE_WAITREADY, UPGRADE_PACKET, UPGRADE_ERASEFLASH, UPGRADE_END and UPGRADE_FAIL. I also plan one constant, ACK, for the 0x33 reply byte. I then want to use them everywhere the numbers appear. They have to be compile-time const members of the form class, not readonly fields and not locals. They label switch cases, and the field initializer for upgrade_state in the other part of the class also refers to UPGRADE_NONE. I would keep the values 0 through 8 in the current order. Nothing should change numerically, and the existing comments that still say "state 0", "States 4 to 6" or "state 8" stay correct.

An enum is the other obvious choice and would add type safety. However, upgrade_state is declared as int in the other file, and it may be used elsewhere in ways I still need to check. Switching to an enum would ripple further than a readability pass warrants. Constants keep the field an int and change no comparison semantics. I am leaving the 0x4F/0x4B check in the erase state and the 0x50 handshake filler as literals. They are not the acknowledge byte, and folding them into ACK would be wrong.

The edge cases are about not changing behaviour. The timeout path still has to jump from UPGRADE_CHECKPASSWORD straight to UPGRADE_HANDSHAKE when the AT command gets no reply, and it still sets UPGRADE_FAIL in every other state. The end and fail branches in UpgradeSend still have to set UPGRADE_NONE before closing the port. That order keeps upgrade_handle ignoring stray bytes and stops the rearm check from restarting the timer. In upgrade_handle, only UPGRADE_PACKET chains straight into UpgradeSend, and every other state restarts baudrate_timer. The handshake scan's bounds, p + 100 <= uart_receive_counter and the k == 100 test, stay as they are. Only the byte it compares against gets a name.

Beyond this file, I need to grep the rest of the project for other reads or writes of upgrade_state with literal numbers. If any exist, they should use the same constants so the two meanings cannot drift. I should also check whether anything compares the state with < or > rather than equality, because that would tie the constants' values to their order.

This is a pure rename of values, so the main check is that the build succeeds and that a full upgrade run behaves as before. The run should go through the password check, the bootloader reset, the handshake, packet streaming, and, depending on CB_UPGRADEMODE_MAINFORM, either the direct finish or the erase-flash wait. A run with the device silent at the AT step should still fall through to the handshake, and a silent bootloader should still end in the failure branch at 9600 baud. If a unit test around the state machine is practical, it should pin the constants' numeric values and the transition table so that a later reordering is caught.